The designer code for the Revenue Recognition Edit List form doesn't match what the Windows Forms designer normally writes. Section comments carry odd suffixes like "detailPanel1.AutoScroll" instead of just the control name. The docking area font passes its GdiCharSet through a runtime conversion call rather than a plain byte literal. A neighbouring toolbar file has a state button tool named like an ordinary button. We want these files back in the designer's usual form so they stay readable and serialize cleanly on the next edit.

In this designer file, the comment headers above the detailPanel1 and filterPanel1 blocks read "detailPanel1.AutoScroll" and "filterPanel1.AutoScroll". The designer only writes the component name there, so the suffix is noise and wrongly suggests the block is only about AutoScroll. The windowDockingArea1 font is built with System.Convert.ToByte(0) for the GdiCharSet argument. That gives the same value at runtime, but the designer emits ((byte)(0)). Keeping the nonstandard call risks the designer rewriting it, or choking on it, the next time someone opens the form. I'll fix the comments and use the cast. Behaviour doesn't change: the font arguments keep the same name, size, style and unit, and the panels keep the same AutoScroll, EpiGuid and TabIndex values.

The toolbar definitions in another file need the same tidy-up. A local named buttonTool29 actually holds a StateButtonTool for "CustomizeTool". I'll rename it stateButtonTool1 everywhere it appears: the declaration, the MenuDisplayStyle assignment and the ToolsMenu AddRange list. The rename has to be consistent, or that file won't compile. There's nothing meaningful to unit test. The check is that both files build, that the form opens cleanly in the designer, and that the docking area font and the Tools menu contents look the same at runtime.